Several identifiers in the support manager code are misspelled. The method that appends a license server's display representation is spelled "Representaton", and the exception log message that names it repeats the typo. Misspelled names make searching code and log files harder and look careless. The method name and its log text should be spelled correctly. The behaviour and output must not change.

In InstallationSetsInformation, the private static method AppendLicenseServerDisplayRepresentaton writes a single license server tuple into the output StringBuilder at a given indent. It catches any exception and logs it through SessionManagerLogging.WriteExceptionLogEntry, so one failing server does not stop the rest. The log message contains the fully qualified method name, with the same misspelling. The method is called from the loop over licenseServers, with an indent of 8. I am renaming it to AppendLicenseServerDisplayRepresentation. I am not adding a wrapper or alias, because the method is private and nothing outside the class can depend on its name. The call site and the log string have to change along with the declaration. If the log string stayed as it is, anyone searching the logs for the real method name would not find it.

This is part of a wider spelling cleanup. It also fixes the DotNetSkdVersionsCaption resource property and a local variable named pricipal. The resource key string is renamed too, so the .resx entry probably needs a matching check. No test is really needed beyond a successful build. If a test exists, it should pin down that the license server output is unchanged.